The subscriber-reward and score-percentage helpers in DesafioDAO carry redundant float casts that make simple arithmetic harder to read. I want these expressions tidied while the numbers they produce for players (new subscribers, score percentage) stay exactly the same.

In calculateNewSubscriptors, the multiplier from subscribersMarkMultiplier is cast to float before being divided by 100.0f. Because the divisor is already a float literal, the division is done in floating point whether the element is an int or a float, so the cast adds nothing. In getDesafioScorePercentual, the quotient of desafio.Puntuacion over DesafioCocina.m_maxScore is wrapped in an outer float cast even though both operands are already cast to float.

I will drop only the casts that cannot affect the result. The float cast on Puntuacion and m_maxScore stays, because without it the division could probably become integer division and truncate to 0 or 1 before the clamp. The Mathf.Clamp to 0..1 and the behaviour when m_maxScore is zero are left as they are. A test should check that outputs are unchanged. Grade B with Dificultad index 1 and 10000 subscribers should still give 400. A mid-range Puntuacion should still give a fractional percentage, and scores above m_maxScore should still clamp to 100.